The date-parsing code in the PSTConverterWizard calendar conversion is hard to follow. Its local variables are named as if they always hold an end date (strYearEnd, DayEnd, dtEndD and so on), but the same values feed the start-line fields, dtStart, dtEnd and the recurrence start and end dates alike. Readers keep assuming a field comes from an end date when it does not. I want these locals renamed to neutral names that describe what they hold, with the conversion output unchanged, so the code is easier to maintain and review.

There are two places in this method that split a date line by hand. The first, under cases 1 and 2 of its switch, cuts the line at '-', '-', ' ', ':' and ':' into year, month, day, hour, minute and second strings. It keeps the last four characters of the year and the first two of the seconds. Any empty piece is filled with ceOE.GetStr("m_str0"). The pieces go through System.Convert.ToInt32 and into a DateTime called dtEndD, which is formatted with ceOE.GetStr("m_stryyyyMMddTHHmmssZ"). The second place, under cases 0 and 1 of a later switch, does the same split and then converts only year, month and day, into iRecYearStart/iRecMonthStart/iRecDayStart or iRecYearEnd/iRecMonthEnd/iRecDayEnd.

Every one of these locals has an "End" suffix. That is wrong for most of the paths that use them. When i == 1 in the first block, dtEndD becomes dtStart and YearEnd becomes iStartYear. When i == 0, the same values go into strRecDate and a set of offset fields. In the second block, strYearEnd feeds iRecYearStart. The suffix says nothing true about the data. It looks like a template copied from an end-date parser, and it makes the i == 1 branch read like a bug even where it is not one.

I'll give the string pieces plain names: strYear, strMonth, strDay, strHour, strMin, strSec. The integers get an i prefix: iYear, iMonth, iDay, iHour, iMin, iSec. The DateTime becomes dtParsed. One option is to pull the duplicated splitting into a shared helper, since the code plainly invites it. I'm holding back on that for now. The two copies differ in small ways. Only the first trims the year to four characters and the seconds to two, and only the first falls back to the default string for empty parts and assigns the remainder to minutes when there is no second ':'. A merge would mean deciding which behaviour wins. That is a behaviour change, and it belongs in its own step with its own tests. A rename keeps this step mechanical and easy to review.

The real risk is a name clash. C# won't let a nested local share a name with a local in an enclosing scope of the same method. I need to check that nothing enclosing either block already declares strYear, iYear, iMonth, iDay, iHour, iMin, iSec or dtParsed, for example as a loop counter. The class fields the values are written to keep their names: iYearOffset, iEndOffset, iRecStampOffset, iCreatedOffset, iDTStampOffset, iSeqNoOffset, iStartYear, iEndYear. So do iRecYearEnd and its siblings, which really are end values. The mapping of parsed parts onto those offset fields stays exactly as it is. In the second block the redundant re-initialisation to string.Empty inside the case also stays, just under the new names.

Nothing outside these two blocks should need to change, because all the renamed identifiers are locals. I still want a quick search to confirm none of the old names are used later in the method. A leftover use would either fail to compile or, worse, pick up some other variable that happens to share the name.

A characterisation test fits best here. Feed the method representative lines for each i value in both switches. Include a full date-time, a line without seconds, a year with extra leading characters, and a malformed value that reaches the catch blocks. Then confirm that strDTStartLine, strRecDate, dtStart, dtEnd, strOrganizer, strRECURRENCEID, the offset fields and the iRec* fields match what they were before the rename.